On the quick stock card, saving several new products in a row saves the wrong group. After one product is saved with a group, choosing the same group again for the next product does not seem to register. A later product that is given no group can still end up with the previous group. Each saved product should carry exactly the group chosen for it, or none. This matters because group data is wrong when products are entered in bulk.

After a save, the form's reset code clears the group combo by setting CboxGrupKodu.Text to an empty string. Under Mono, blanking only the text leaves the previous group selected underneath. Setting SelectedValue to that same group again is then no change, and a product given no group still inherits the last one. The fix is to clear the selection itself with SelectedIndex = -1, done twice, because on a data-bound list the first -1 moves back to the first group. The same Text = "" habit probably causes the same fault in other combos, such as the exemption combo when a grid row is picked and the time-unit combo. Those need the same treatment.

The test should seed a second group, G2, then save three new barcodes through barkodara and BtnKaydet: two with G2 picked from the list, then one with no group. After each save, TBLSTOK.Grup_Kodu should hold G2, G2, and then empty. The repeat catches the "same value, no change" case, and the last row catches a group carried over from the previous product.